Source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference. This adds warnings and noise and hides real dependencies. The unused imports should go, and behaviour should stay exactly the same.

This file imports ZalneZa.Common.Data and ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses. Nothing in it appears to use types from either one. The other files in this namespace have the same kind of leftovers, such as the ObjectDescriptorClasses import, several DataContracts sub-namespaces, Metadata.Generated.Sql, Helpers, Interfaces, Multilanguage and StructuredProperties. So the cleanup should cover them all at once, not just this file. I only drop directives. I'm not moving types or adding global usings, because that would hide dependencies instead of making them clear.

The main risk is an extension method or type that resolves only through one of these imports. Removing that import would break the build, or would quietly make an overload bind to a different method. So I'll check each removal with a full compile and look for new ambiguity errors or warnings. No behaviour changes, so the existing tests only need to still pass. Unchanged compiler output is the check that matters.